The sacrifice button is still wired into the in-game button table. It shares the "detonate" action with the detonate button, so the game surfaces an action that is no longer wanted, or that collides with detonation. Sacrifice should no longer appear or respond as a registered button.

The button registration table maps each UI element name to a button type, an optional action key and an index. "btn_Sacrifice" is bound to SacrificeButton with the same "detonate" action key that "btn_Detonate" uses. That means two entries answer to one action, and the sacrifice feature is still exposed even though it is going away. The simplest fix is to drop that single tuple from the table. Giving it its own action key would keep a feature we no longer want. The neighbouring entries, including "btn_Detonate" and the slot buttons, stay exactly as they are.

Removing the entry probably leaves SacrificeButton, and whatever UI asset or handler references "btn_Sacrifice", orphaned. These need a look and likely removal in the other changed files, so that no lookup fails at runtime. A test should check that the registry no longer contains "btn_Sacrifice". It should also check that the "detonate" action resolves only to DetonateButton.